The bill entry form's code is hard to read because many local variables have meaningless numbered names: `flag`, `flag2`, `view`, `view2`…`view4`, `query6`…`query9`, `num` and `num2`. Someone maintaining the save checks, the grid lookups or the popup position has to trace each variable back to its declaration to learn what it holds. I'd like these locals renamed so each name says what it holds: a row-exists check, a save result, a material/property/unit/warehouse lookup, a report dialog, a Y or X offset. The form must behave exactly as it does now.

This is a readability pass only, so I have to be strict that nothing but local names changes. In the save validation, `flag` is set to true as soon as the loop over `grdMain.RowCount` finds a row where `IsNullRow` is false. It then decides whether to show "表体明细行不存在！请录入！". Its real meaning is "a detail row exists", so `bRowExist` fits. A little later `flag2` holds the return of either `AddBill` or `ModifyBill`, depending on `BillStatus`, and gates the "单据存盘完毕" message. `bResult` says that directly.

The lookup views are the worst. `Sub_GridKey` and `ProcessCmdKey` each build a `ClsIF_Material_View`, `ClsIF_Property_View`, `ClsIF_Unit_View` and `ClsIF_Warehouse_View` named `view` through `view4`. Inside the Enter handling, lines such as `view3.GetInfoByID(view.omodel.HUnitID)` hide the fact that one is the material record and the other is the unit lookup. I'll use `oMater`, `oProperty`, `oUnit` and `oWarehouse` in both methods, so the same object type reads the same way everywhere. `ShowStockQty` gets `oMater` for its material view too. I'll keep the declarations where they are. Moving the unused ones in `Sub_GridKey` into the cases that need them would be a structural change, and that isn't what this pass is for.

In `ProcessCmdKey` the two counters start at 40. `num` collects the heights of displayed rows from the current row back to row 1, and `num2` collects the widths of displayed columns from the current column back to column 1. They feed `y` and `x` for the dropdown position, so `iY` and `iX` are the right names. I have to be careful not to swap them: `num` goes into `y` with the extra `0x23`, and `num2` goes into `x`. The arithmetic, the `Displayed` checks and the loop bounds stay as they are.

The report dialogs in the key-down handler are `query9`, `query8`, `query7` and `query6`. Each one is only a `Gy_ReportQuery` given `sSQL`, `sDlgWhere` and `ModCaption` before `ShowDialog`. They are the purchase-receipt view, then F2 sales issues, F3 the `h_p_IF_ICStockBillList` procedure, and F12 current stock. I'd like all four named `oFrm`. Each declaration sits inside its own `if (e.KeyCode == …)` block, so the scopes are siblings and the same name in each is legal C#. The edge case is that C# rejects a local that reuses the name of a local in an enclosing scope of the same method. I still need to check that nothing named `oFrm` is declared at method level in that handler. I also need a similar check that `bRowExist`, `bResult`, `iX`, `iY` and the `o…` names don't collide with fields or other locals in their methods. Anything that resolved to a field through the new name would silently change behaviour.

Every reference has to move with its declaration. The property case in `Sub_GridKey` reads `oModel` (capital M) while `ProcessCmdKey` reads `omodel`. I'll keep each member access exactly as written and change only the receiver. The `ref ClsPub.sExeReturnInfo` arguments and the `return flag;` statements in `ProcessCmdKey` are untouched; `flag` there is a different variable and stays as it is.

There is no new behaviour to test, so the checks are that the project compiles and that the form behaves as before. Saving with no detail rows must still show the missing-rows message, and a successful add or modify must still show the saved message with the bill number. Pressing Enter in the material, property, unit, secondary unit and warehouse columns must still fill the number, name and ID cells, and the dropdown must still appear at the same screen position. The stock-quantity label must still update. Each report hotkey must still open its dialog with the same caption.